Several helper methods in the form-manager presenter store a reflection call's result in a local variable and then return that variable on the next line. This adds noise and trips static-analysis "unnecessary local" warnings. The wanted outcome is cleaner, warning-free code in these helpers, with exactly the same behaviour.

The connect helper, GetConnectionData and GetSqlConnectionData each follow the same shape. They look up a MethodInfo by name ("Polacz", "Odbierz", "PodajPolaczenie"), call Invoke, put the resulting object into a local such as vrlHandle, vrlConnectionData or vrlSqlConnectionData, and return that local at once. The local is never read for anything else, so it is only ceremony. I plan to return the Invoke result directly. This is the same cleanup going through the rest of the codebase: redundant temporaries before a return, redundant casts to I_Module, and an inline XElement.Parse. Doing it the same way everywhere keeps the style consistent.

Behaviour does not change. The call order is the same, null results pass through, and any exception from Invoke still propagates as before. I keep the MethodInfo locals because they name the reflected methods and make the code easier to read. A test would only need to confirm that each helper still returns exactly what the reflected method returns. The existing connection paths probably cover that already.